DateSequenceTable is supposed to give one row per calendar day from inicio to fim inclusive. When the end time of day is earlier than the start time, the last day is left out. For example, 1 Mar 10:00 to 3 Mar 09:00 gives only two rows. Reports built on these day sequences lose data for that final day. Every date in the range should appear, whatever the times of day.

Right now DateSequenceTable sets difDays to (fim - inicio).Days. It then loops i from 0 to difDays inclusive and emits one SELECT per inicio.AddDays(i). TimeSpan.Days truncates partial days, so 1 Mar 10:00 to 3 Mar 09:00 yields 1 and only two rows. The doc comment even records this as expected behaviour. That contradicts the stated goal of one row per calendar day. I'll compute the difference on fim.Date and inicio.Date so that only the dates count, and update the comment to say the example now gives three rows. Rounding the TimeSpan up instead would overcount in other cases, so comparing dates is the right fix.

The MySQL variant has the same (fim - inicio).Days logic and comment. It needs the identical change so both providers agree. When fim falls on an earlier date than inicio, the count is negative and the loop adds no rows. On the same date it still gives exactly one row. Tests should cover the 10:00/09:00 example, same-day input, and fim before inicio.